Users can view, print and print-preview the record grids in list views such as the task list, but they have no way to get that data into a spreadsheet. They need a File menu command that exports the current view's grid to an Excel workbook at a location they choose in a save dialog, so they can work with the data outside the application.

The File menu is built from the mainMenus table in MainForm2. Its first row lists the command names in order, from FileNew through FilePageSetup, FilePrintPreview and FilePrint, then FileRecentFileList and FileExit. ChildViewBase already handles print preview against its recordGrid, so an export handler belongs there too. It should return early when there is no grid, show a SaveFileDialog defaulting to "xls", and write with the Infragistics UltraGridExcelExporter, which the grid library already supplies. Building a workbook by hand is not worth it when that exporter exists. Adding the handler alone does not put the command on the menu, so I insert FileExportToExcel into the File row after FilePrint. That keeps the output-related commands together and keeps the recent-file list and Exit at the end. The command id itself probably needs declaring with the other Commands values, and it still needs a caption.

The test should open the task list with a single task and run the command. It should drive the modal save dialog by filling in its filename combo box and clicking Save. It should then read the resulting .xls with NPOI and check two things: that there is exactly one data row after the header (LastRowNum equals 1), and that this row contains the task name.